The pack item in the Lobby package types its screen-probe child as a component from the Common package. The probe now belongs to the Lobby package, so the field, and its cast in the constructor, must use the Lobby type. Otherwise the lobby pack list no longer binds to the right class.

UIPackItem declares comProbe as UI.Common.UIPictureScreenProbe. In ConstructFromXML it casts GetChild("comProbe") to that same type. The lobby components are being reorganised so that their subcomponents live in UI.Lobby. The lobby frame's title bar, for example, is moving from UI.Common.UIGameTitleBar to UI.Lobby.UIGameTitleBar. Several new Lobby classes are appearing at the same time. If the probe is now registered and generated under Lobby, the cast to the Common type no longer matches. It would probably fail at runtime, or fail to compile once the Common class is gone.

The fix is the smallest one: fully qualify the field and the cast as UI.Lobby.UIPictureScreenProbe, in the style of the generated code around it, rather than adding a using or an alias. The other fields and the URL stay as they are. I still need to check that UI.Lobby.UIPictureScreenProbe exists and has its extension registered in the Lobby binder. I also need to find any callers that reference the Common type through comProbe. A test should open the lobby pack list and confirm that comProbe is non-null and of the Lobby type.